FormStorage is a process-wide cache of form definitions keyed by DefId, plus a table of outstanding server requests. QueryForm reaches it from worker threads while other code adds, looks up, removes and clears entries. None of this is synchronized. Concurrent use can corrupt the dictionaries, throw while one thread enumerates and another modifies, or lose track of pending requests so their callbacks never run. Access to the definition cache and the request table should be safe across threads, with lookups, server queries, commits and callbacks behaving as they do now.

Today formBases (DefId to FormBase) and queryTable (request key to a timestamp and callback) are plain Dictionary instances touched without any lock. GetFormBase does a ContainsKey check and then an indexer read. The FormKey lookup runs a LINQ query over formBases.Values to find the highest DefId for a FormId. QueryFormDefinition does TryGetValue on queryTable, skips a repeat of the same key within 5 seconds, and otherwise overwrites the entry. Commit looks up the pending item through GetQueryItem, removes it, and invokes the stored delayAction. AddFormBase, Remove, RemoveAll and the two clear paths all mutate or enumerate formBases. Because QueryForm runs on worker threads, any of these can overlap. Dictionary gives no guarantees under concurrent writes, and enumerating Values during an Add or Clear throws. The class summary even says this outright, so I will fix the code and update the summary to match.

I will use one private lock object shared by both dictionaries. I considered ConcurrentDictionary, but most of these operations are compound: check then read, TryGetValue then overwrite, or a filtered and ordered scan over the values. Those would still need extra coordination. Also, formBases is exposed through the public FormBases property typed as Dictionary, so changing the type would ripple out to callers. I will not lock on the dictionary itself, since that object is reachable from outside through the property. A private object keeps the lock under the class's control, and one lock for both tables avoids any lock-ordering issue.

Each critical section should be short. In the FormKey lookup I take the snapshot of the last FormBase under the lock and call QueryFormDefinition after releasing it. In RemoveAll I copy the values to an array under the lock and then call Remove for each entry outside it, because Remove takes the lock itself. In Commit I hold the lock for GetQueryItem and for the queryTable.Remove, but not while delayAction runs. That callback is caller code, and holding the lock during it would stall every other thread using the cache, or deadlock if the callback waits on a thread that needs the lock. Monitor is reentrant, but GetFormBase does not hold the lock when it falls through to a query path, because its lock covers only the if statement.

Some behaviour stays as it is. AddFormBase still uses Dictionary.Add, so a duplicate DefId still throws, and LoadFormBase still catches that and returns null. The lock is released properly when the exception propagates. Remove still leaves fName null for an unknown defId, and its file handling stays outside the lock. The 5-second throttle and the rule that the latest callback wins are unchanged, just done atomically now.

Some things stay unguarded and need a look. formHolders is still cleared in ClearAll without the lock, and the updated summary only claims coverage for the definition and request dictionaries. Anyone holding the public FormBases property can still read the dictionary without the lock. I should check its callers and decide whether they need a snapshot instead.

For tests, I would hammer GetFormBase, AddFormBase with distinct DefIds, RemoveAll and ClearAll from several threads and assert that nothing throws and the final contents are consistent. I would fire QueryFormDefinition for the same key concurrently and check that only one entry results. Commit for a pending key should invoke its callback once and leave the table without that key. A callback that calls back into GetFormBase must not deadlock. Adding a duplicate DefId should still cause LoadFormBase to return null.